A converter in the Zniffer UI is meant to show a bitmask as a list of 1-based set-bit positions. For example, bytes {0x05, 0x01} should appear as "1, 3, 9". It currently shows the raw hex dump "05 01", which hides what the mask means.

The converter already loops over every byte and every bit and appends each set bit's 1-based position to a StringBuilder, using isFirst to place the separators. After that work it throws the result away and returns Tools.GetHex(bytes, " ", false). The comments even admit this: the positions get built, but the hex dump is what comes back. The cause is simply the return statement. The fix is to return sb.ToString() and drop the comments that describe the old, misleading behaviour. I'll keep the loop as it is rather than moving the logic into a new helper in Tools, because it already produces what we want.

Edge cases: if no bits are set, the result is now an empty string instead of "00". Exceptions still go to the existing catch. A test should check that {0x05, 0x01} gives "1, 3, 9", that {0x00} gives "", and that a byte with the top bit set maps to position 8.